In SetDefaultValues and SetDescriptionValues, the loop variable names do not match what the loops walk over. The outer loop variable is called root_node, but it holds a top-level group element. The inner array is called groups and its element group, but those are the individual parameter items inside that group. Because of this, anyone reading how defaults, write values and template descriptions get applied has to translate every name as they go. I want the names to match what the XML structure actually holds. Behaviour must stay exactly the same.

Both methods walk the document the same way. They select root/item, skip any top-level element that carries an id, collect the child item elements, and process each child. SetDefaultValues skips children whose modify attribute is "НЕТ". For the rest, it moves a non-empty write value into read and clears write, then fills read from default if read is still empty. SetDescriptionValues looks up the matching template parameter using XmlConfigHelper.GetNumber and GetArrayIndex and copies its description attribute across.

The trouble is only the naming. The outer variable root_node is really a group, and the inner groups/group pair are really items. Every DataFeeder.GetItemAttribute and SetItemAttribute call except the one reading from the template ends up receiving something named group, which reads as if attributes were being set on a container. That sits right next to the comment about top-level items walked as groups, so the code contradicts its own comment. In SetDescriptionValues the one-letter t also hides that it is the matching item from the template.

I'll rename so the words follow the hierarchy. The outer variable becomes group, the child array becomes items, and the loop element becomes item. I'll call the template lookup result templateItem. I considered a smaller change, such as leaving the outer name and only fixing the inner ones. But group is the natural name for the outer level, so freeing it up and moving item to the inner level is the consistent choice. It is also simpler than inventing a third term. I'll apply the same scheme to both methods, since they share the traversal and should read alike.

There is no logic to change. The conditions, the id length check, the early continue when the child array is empty, the try/catch writing to the console, and the order of the read/write/default updates all stay as they are. The edge to watch is shadowing. Reusing group as the outer name means the old inner group must be fully replaced by item, or the compiler will reject a duplicate local, or worse, a leftover reference would point at the wrong element. So I need to check every attribute call in the inner bodies, including both halves of the read-empty condition.

No callers are affected, because only locals change inside private methods. An existing or quick test should pin down that behaviour is identical. It should confirm that write moves to read and is cleared, that default fills only an empty read, that "НЕТ" items are left untouched, that id-bearing top-level items are skipped, and that descriptions come from the template entry with the same number and array index.